Several metadata operations misbehave. Re-linking an element to a parent after that link was invalidated fails instead of restoring it. The children and parents of an element include links that are no longer valid. Deleting a column that was renamed earlier targets the wrong database column, or no table at all. Generated data-table names are checked for clashes against the name without its "DATA_" prefix, and with the wrong letter case, so they can collide with existing tables. Each of these should behave correctly so the metadata stays consistent with the database.

There are four separate faults in the metadata code, and I want to fix each at its source. The first is in how an element-to-parent link is added. The code looks the pair up with `_tblMeleElements.Rows.Find` on (elementfk, parentelementfk). When the row is missing or has `validto` set, it always creates a new row with that same pair. For an invalidated row the key is already in the table, so `Rows.Add` throws a constraint error. The existing comment even says so: only a missing row can really be re-added. I could delete the old row and then insert a fresh one, but that throws away the history and adds a delete/insert pair to the pending changes. It is simpler to keep the row, clear `validto` back to `DBNull`, and run it through `FillSystemColumns` again so the system columns are refreshed the same way they are for a new row. The missing-row path stays as it is, and so does the "link already exists" exception for a valid row.

Invalidation also leaks into reads. `GetElementChildren` and `GetElementParents` select on the foreign key only, so links whose `validto` is set are still returned as live relationships. Adding "and validto is null" to both filters makes them match what the add logic treats as existing. This matters more now that links are revived in place: a single row switches between valid and invalid, and the readers have to honour that.

Column deletion is the third fault. When a column in `Renamed` state is marked `Deleted`, its `NameTable` is not set, yet the deletion branch passes `colCasted.NameTable` to both `RemoveColumnFromUniqueConstraint` and `RemoveColumnFromTable`. I will assign `table.TableName` at the moment the state changes. The same branch also drops `colCasted.ColumnName`. For a column renamed but not yet saved, that is the new name, which does not exist in the database yet. The physical column still has its old name, which `ColumnNameInDb` holds, so the drop should use that. The unique-constraint removal still uses `ColumnName`. I am not sure that is right for renamed columns, and it needs a look against what the DB helper expects. I am leaving it alone for now rather than guessing.

The fourth fault is in `GetTableNameFromWndName`. The loop that picks a free name tests `newTableName + iterator` before the "DATA_" prefix is added, so it checks "FAKTURY" when the table that will really be created is "DATA_FAKTURY". It also compares the upper-cased candidate against `_listTblNames`. The new comment describes those as the lower-case names the database lists, so an existing table would never match. I will add the prefix first, still only when the window name does not already contain "DATA_", then compare the lower-cased candidate and return the prefixed name with its suffix. The result stays upper-case, as before.

One edge case remains. The "DATA_" check looks at the raw `nameWnd`, while the candidate is built from the cleaned, upper-cased string. A lower-case "data_" in the window name would therefore still get prefixed. That behaviour is unchanged and outside this fix.

Tests should pin down four things. First, invalidating a link and adding it again leaves one row with a null `validto` and no exception. Second, the children and parent queries skip invalidated links. Third, deleting a renamed column drops the name held in `ColumnNameInDb` from the right table. Fourth, with "data_faktury" in the table list, "Faktury" yields "DATA_FAKTURY1", and with the list empty it yields "DATA_FAKTURY".